On the registration requests dashboard, denying a pending sign-up by clicking Delete and then confirming with Yes has no automated coverage. It should be checked that the request disappears from the list and that the confirmation question goes away, so that regressions in the deny flow get caught.

The admin tests already render dashboards inside a signed-in context via SignedIn() and wait on markup with the Wait timeout, but the deny path of UsersRequest is not exercised. I want a test that starts from real state. So I register a user through the api/Auth/Register endpoint with a distinct email. That makes the request show up on the dashboard without seeding internals directly.

In the test, I find the table row whose text contains that email and click its Delete button. Then I pick the "Yes" button inside the .buttons confirmation and click it. Removal probably completes asynchronously, so I use WaitForAssertion to check that the email is gone from the markup. After that I assert that no .buttons element remains, which shows the question was dismissed rather than left open. Using a unique email keeps this test independent of other tests that share the StandInHost fixture.